The device list the engine shows (PlatformAndDeviceList) and the device number passed to SetupCalculation do not line up. The list holds each platform's default devices, but setup picks from GPUs only. On a machine with no GPU, or with a mix of devices, an index taken from the list picks a different device or finds none. Choosing a device from the list should set up that same device.

Right now the platform information code enumerates each platform's devices with DeviceType.Default, and a comment there already warns that the indices may differ from SetupCalculation. SetupCalculation, on the other hand, calls Cl.GetDeviceIDs with DeviceType.Gpu and concatenates the results across platforms into DeviceList, and deviceNumber indexes into that. So on a CPU-only OpenCL runtime DeviceList is probably empty and setup fails with "No devices found". On mixed platforms, index N in the visible list can also name a different device than index N in setup. The fix is to enumerate the same device type in both places. I'm choosing Default over switching the listing to Gpu, because a GPU-only listing would hide usable devices and still break CPU-only machines.

With both places on Default, the comments get rewritten to say the indices now agree, and the GPU example becomes a generic per-platform device example. A test should check that SetupCalculation(0, ...) succeeds on the test machine's device and that PlatformAndDeviceList[0].DeviceInformationList[0] describes the device that gets used.